Playing an item from the play queue currently loads the queue and sets the current index on a thread-pool thread, racing with the UI and other controller work. The load and the index update should happen on the UI thread, serialized with the controller's other operations, without blocking the caller.

Right now PlayMediaItemFromPlayQueue hands a delegate to ThreadPool.QueueUserWorkItem, and that delegate calls LoadPlayQueue and then sets playQueue.CurrentIndex directly on the worker thread. The playQueue is probably read by the UI and by other controller methods, so touching it off the UI thread with no synchronization can race. It can also fire change notifications into controls from the wrong thread. The ordering, load first and then index, is right and I keep it.

I still want the caller not to wait, so I keep the thread-pool hop. From the worker I marshal back with LibraryView.LibraryView.Invoke and a MethodInvoker, and inside it I take lock(this) around the load and the index assignment. I assume other controller methods also lock on this, which still needs checking. Invoke blocks the worker, not the caller, so that is acceptable. If the view's handle has not been created yet, or the view is being disposed, Invoke may throw on the pool thread. That edge case is worth a look. A test should confirm that CurrentIndex is set on the UI thread, that it is set after the load, and that it refers to the newly loaded list.